In the hole insert form, if the user cancels the "Lochdurchmesser wählen" pick or picks nothing, the form throws because it reads the first selected object from an empty collection. Cancelling the pick should simply leave the form as it was, without an error.

The handler turns selection-set display off and runs `selector.DoSelection` with the hole-diameter context. It then turns selection sets back on and immediately indexes `collection[1]`, casting it to `EdgeProxy` and then its `Geometry` to `Circle`. The existing comment already admits that an empty selection makes that line throw, because Inventor collections are 1-based and there is no element at index 1. I want an early return when `collection.Count == 0`. I put it after the toggler restores the selection-set state, so a cancelled pick does not leave the display switched off.

Returning early also skips the rest of the method. `circle` and the displayed diameter, which uses radius times 20 for millimetres, stay at their previous values, and that is what a cancel should mean. A wrong object type would still fail the cast. That is a separate concern, and I leave it as it is. A test should cancel the pick and check that no exception is raised and the diameter field is unchanged. It should also check that a normal pick still shows, for example, 12 for a radius of 0.6.